When a form opens, the warehouse combo box should preselect the user's default warehouse. Today it can pick the wrong one: default warehouse 1 can select the entry for warehouse 11 if that entry comes first in the list. The default selection must match exactly.

In this form, the loop over cmbGonderecekDepo.Items picks the first entry whose text contains kullaniciVarsayilanDepoNo followed by ";". Entries begin with the warehouse number and then ";". A containment test also matches the tail of a longer number, so "1;" is found inside "11;". Whichever entry comes first wins, and the user can end up on the wrong warehouse without noticing. The existing comment even warns about this. The fix is to anchor the match to the beginning of the entry text with StartsWith. The entries already start with the number, so the prefix is exactly what identifies them. Comparing against the text of a split field would also work, but the anchored check keeps the loop as simple as it is. I will also rewrite the comment so it describes the prefix match.

The same containment loop is repeated in many other forms: the cmbDepo loops, cmbSorumlukMerkezi, and the helpers that take a depoNo argument. Each of them needs the same change, and their comments need updating too. A test should put "11;…" before "1;…" with default warehouse 1 and check that index of the "1;" entry is selected. It should also check that when no entry matches, the selection stays unchanged.